When verifying a rewarded Tapligh ad fails and a retry runs, the retry may check the wrong token. It uses whatever ad is current, which could be a newly loaded one. The retry should verify the token of the ad that actually earned the reward, so players are paid correctly.

Right now the reward callback calls Tapligh.Reward.VerifyToken(adToken) when the reward is not "0". If that fails, VerifyAgain waits one second of real time and calls VerifyToken(adToken) again. adToken is a shared field that follows the current ad. Tick keeps loading ads whenever none is loaded and no load is in flight. So by the time the retry fires, adToken has probably been overwritten by the next ad's token. The retry then verifies a token that never produced a reward.

I will take a snapshot of the token at reward time in its own field, rewardToken. Both the first verify and VerifyAgain will use that field. The alternative is to hold off loading while a verify is pending. I reject it because it couples ad loading to the verification result and could stall Tick. A reward of "0" still skips verification and leaves rewardToken unchanged. Other places that call VerifyAgain still need a check to confirm they expect the rewarded token. A test should pin down that a retry sent after a new ad has replaced adToken still carries the original rewarded token.